The test page's grid is named GridView1, but it is actually a DataGrid: it raises ItemDataBound with DataGridItemEventArgs and DataGridItem rows. The misleading name and its handler name hide what the control really is. In the header handler, the variable called pageCtrl actually holds the first control in the header's first cell, probably a sort link. The names should match what these things are, and the page should behave exactly as before.

Page_Load currently attaches GridView1_ItemDataBound to GridView1.ItemDataBound before DataBind, so the handler runs for the header and for every data row. It then binds the ten strings "abc0" to "abc9". The handler works only with DataGridItem. When the item is the header, meaning ItemIndex == -1 and ItemType == ListItemType.Header, it adds "text-decoration: none" to the item. It also casts item.Controls[0].Controls[0] to WebControl and adds the same style there. That control is probably the header's sort link and not a pager control, so pageCtrl is a misleading name. I'm renaming the field to DataGrid1, the handler to DataGrid1_ItemDataBound, and the local variable to sortLink. The page behaviour stays exactly the same.

The member field is declared in the page markup or designer file, so the control's ID there also has to change to DataGrid1. Otherwise this code won't compile. I also need to check that nothing else refers to GridView1, such as markup that wires OnItemDataBound or other code-behind. Test2 is getting the same kind of cleanup, with its button handlers being renamed. A quick check should confirm that all ten rows still render and that the header text and its link have no underline.